The launcher still starts the app under its old name, JalnoRex, from a JalnoRex subfolder beside it. The app now ships as TalroNix. The launcher should open TalroNix\TalroNix.exe from its own folder and print that name, so users can start the renamed app.

Today the launcher takes the folder of the executing assembly, falling back to an empty string when GetDirectoryName returns null. It appends a hard-coded relative part, "\\JalnoRex\\JalnoRex.exe", prints "Open app JalnoRex" along with the folder, and passes the joined path to Process.Start. Any exception is caught and reported. With the app renamed, that path no longer exists. I want the smallest fix: rename the local and its string to TalroNix, and update the console message. I'm keeping the same concatenation and leading backslash instead of switching to Path.Combine, because that would also change how the null/empty fallback behaves.

The launcher tests probably pin this down on non-Windows. One test builds a TalroNix/TalroNix.exe shell script beside a copied launcher, runs the launcher under mono with MONO_IOMAP, and expects a marker file and no "Can't open app" in the output. Another expects the error text and a StackTrace when the app is missing.